The adventure code decides whether it is on a normal map or on an event or user map by comparing GetMapKind() and GetStageCategoly() against bare numbers such as 1, 2, 3 and 10–12. These numbers hide their meaning and can drift apart between files. Every such check should name the category it tests, with behaviour kept exactly the same.

In AdventureModel, three methods return 0 unless `1 == GetMapKind()`, and only then do they read the disaster data through GetFieldAndMapString(GetNowMapNo()). GetDisasterValue is one of them. The same literal 1 meaning "normal map" appears in TileObjectView, in AdventureController.PlayBGM and in the category button and selection logic. Those places also use 2 and 3 for event and user categories, and 10, 11 and 12 for event kinds. Nothing ties these numbers together. If one value changes, some checks will silently follow the wrong branch.

I will compare against named constants on SelectAdventureModel, such as CATEGORY_NORMAL. That class already owns the stage category, so it is the natural place for them, rather than define or a local copy in each class. CATEGORY_NORMAL has to equal 1 so that branching does not change. I also need to confirm that GetMapKind and GetStageCategoly use the same numbering. A test should check that a normal map still yields the field's disaster effect and value, and that event or user maps still yield 0.